The shared infrastructure tests check the calibration controller against the fixture's instrument, but two other parts have no such check. The first is the operator that opens and closes the column valves. The second is the acquisition simulation that builds the 3D scene of a simulated sample. We want tests for both. The valves should open and close, raise the matching state changes in order, and report no errors. A simulated grid scene should come out at the right scale in image units and be identical for the same sample seed. Without these tests, regressions in either part go unnoticed.

The test class already runs against a fixture that provides a service provider and a simulated instrument. Its existing test drives a controller and calls `controller.Reset()` when it is done. Nothing here touches the column valves or the scene generation that the acquisition simulation depends on. I want two new facts that exercise real code paths with as little mocking as possible.

For the valves, I build a `ColumnValvesOperator` from a `MicroscopeService` over `fixture.Provider`, the instrument's `Vacuum`, and a real `StatusUpdateService`. I subscribe to `MessageReported` and collect each message. A failure that is only reported, and never thrown, then still fails the test through `Assert.Empty(errors)`. I also record every `ColumnValveStateChanged` event by casting its args to `ColumnValveStateEventArgs`. The test asserts the return values of `OpenColumnValves` and `CloseColumnValves` and the `ColumnValvesAreOpen` flag after each call. It then checks that the events came out exactly as Opened followed by Closed. The operator sits in a `using` block so it is disposed before the final assertions. Any event or message raised during disposal would then show up too.

The scene generation is harder. `SceneGeneratorBase` is probably abstract and asks subclasses for their grid drawing. I could pick one of the program's concrete sample generators, but that would tie the test to whatever mix of elements it draws. I write a small private subclass instead. It returns a single entry that pairs the base's `GridSquareSize` with `GetGridSquareElements`, so it draws grid squares the same way the real samples do. The base needs an `ICurrentContextShiftVectorConverter`. I use the real `CurrentContextShiftVectorConverter` and mock only `ICalibrationService` and the `IBasicCalibration` underneath it. That way the test still covers the converter.

The calibration mock needs care. `ConvertVector` takes a context, a transformation, an optional point, two coordinate systems and a vector. I set up Pixel→Reference to scale by 1e-7, so one pixel is 100 nm. I set up Reference→Pixel to scale by 1e7. Both directions need a setup. If the generator asks for a direction I have not set up, Moq returns a default `SizeF` of zero, and the scene would quietly collapse. The `NotEmpty` check on the positions covers the case where nothing is drawn at all.

The expected numbers follow from the scale. A 1024-pixel image is 102.4 µm wide. Grid squares are 85 µm, and whole squares covering at least two image widths on each side reach ±255 µm. That is just under 2.5 image widths. So I assert that the minimum X lies between -2.5 and -2 and the maximum X between 2 and 2.5. Those bounds catch a unit slip, such as positions left in metres or in pixels, without depending on exact floating-point values. I call `CreateScene` with seed 7, a 1024×1024 image size, the point (1, 1), a default argument and an identity matrix. Then I call it again with the same arguments and require equal positions, which pins down that the same arguments give the same layout.

All of this needs extra usings: the generic collections, LINQ, the simulation and services namespaces, the Helix scene graph for `GroupNode` and `MeshNode`, and the Rendario common services. I cast `scene.Items` to `MeshNode` on the assumption that the generator only emits mesh nodes. If it ever adds other node types, the cast will fail loudly rather than skip them. I fully qualify `System.Windows.Vector`, `System.Drawing.Point` and the SharpDX types to avoid clashing with names already imported.